Nothing in the game opens the spectator screen yet, and nothing checks that it works when opened. Opened the way its UI layer opens it, it should fetch the live rooms from the server and list the seed's PvP rooms with their heat. It should leave out non-PvP rooms and log no errors.

The spectator control is reachable only through the layer's Show with the name "UIGameSpectatorCtrl", and no menu calls that yet. So a regression in it would go unnoticed. I want a test that opens it exactly as the layer does, waits with Session.Until for the server round trip, and then reads the texts of the viewer. The seed's duels, "Moonblade's duel" and "Ironfist's duel", should be listed along with a heat value of "120". "Swiftwind's party" is not PvP and must not appear, and s.errors must stay empty. I clear errors first so earlier noise doesn't count.

Opening it this way probably exposes a gap in the loop list. Its Rect() only gets or adds a LoopScrollRect and never sets its content, so the cells have nowhere to go. I'll have Rect() fill in content with FindContent(transform) when it is null, rather than hand-wiring each prefab. A prefab that already sets content keeps its own.